RecordFactory has its own ReadSingle, ReadInt32 and ReadInt16 helpers. Each one only forwards to the matching reader on MetafileConstants. So the EMF+ parsing code reads fields through two entry points that do the same thing, and the exporter mixes them. I want one place to read little-endian fields from record bytes, and I want every caller, in RecordFactory and in the MetaExport code, to use it. That way a reader has one path to follow, and any later fix to field decoding lands in a single spot.

Right now RecordFactory declares three static methods, ReadSingle, ReadInt32 and ReadInt16. Each one returns MetafileConstants.ReadX(data, offset) and does nothing else. Inside RecordFactory, PenBrushOffset uses ReadInt32 to skip the variable-length pen parts under flags 0x100, 0x400, 0x800 and 0x1000. ReadBrushColor uses it to read the brush type at offset + 4. The MetaExport reader also calls RecordFactory.ReadInt32 and RecordFactory.ReadSingle in several places: the Brush and Pen object cases, read16BitDiagonalRecord, readTranslate and readPath. The wrappers add no checks and no conversion, so they only add a second name for the same operation.

I'll delete the three wrappers and call MetafileConstants directly everywhere. The other way would be to keep the wrappers and send every read through RecordFactory. But RecordFactory's job is to interpret records: object type, pen offsets, brush colour. Byte decoding already lives in MetafileConstants, so forwarding to it from RecordFactory adds nothing. Behaviour stays the same because each call site passes the same data and offset it passed before. Only the receiver changes. The pen offset arithmetic is untouched, including the 4 + 4*count and 4 + count forms. The same goes for ReadBrushColor's choice of offset + 12 or offset + 8 based on brush type 1.

When the wrappers go, every caller in the project has to switch, or the build breaks. I still need to search for remaining uses of RecordFactory.ReadInt16, which the call sites I know about don't use. A build is the main check. Beyond that, a test should parse a pen record that has a dash array and a compound array, and a brush of type 0 and type 1. It should confirm that the style offset, line thickness and colour values match what they were before.